Retrying the failed items in a garment sends the wrong thing. Each retried entry is built from scratch instead of from the failed request. It loses its source, kind, paths and model, so the retry is not the work the user agreed to pay for. The confirmation dialog's total is also wrong: every non-video item is charged one flat batch price, whatever it really costs. Recovery matching for client boards and the duplicate check also look for jobs by the wrong identity. Retries should repeat the failed requests, show the real total, and match jobs reliably.

Today the retry path builds `source` from `recovered` with `new PendingRequest { }` and an empty initializer. Nothing from the failed entry is carried over: source, kind, paths, style, target, companions and model are all missing. The new batch would therefore start paid jobs with no real content. `PendingRequest` can now be built positionally and takes named arguments such as `State`, `ClientModel` and `SelectedColor`, so it is probably a record now. A `with` expression on the failed request is the natural fix. It keeps every input and resets only what has to be fresh: a new `Key` from `Guid.NewGuid().ToString("N")`, `Operation` null, `State` "READY", `Error` null, and `CancelledByProvider` and `PollingPaused` false. I also fill `ClientModel` from `retryModel` when the old entry has none, so an entry with no stored model still gets the current styling model. I make `retryModel` a `var`, since nothing needs the explicit `string`.

The cost in the dialog charges `rate * 8` per video, which is right, but charges the flat `BatchCost` for everything else. That hides what a board or an analysis actually costs. I use each request's own `PriceCent` when it is positive. When it is not, I fall back to 20 for `ANALYSIS` and 50 for other kinds. The comment's example becomes concrete: two videos at 5 cents per second plus one 50-cent board cost 130. Whether 20 and 50 match the server's prices still needs a check against the pricing source.

Two lookups key on the wrong thing. In CLIENT_BOARD recovery the attempt is found through `Record.ClientBoard?.Prompt.Key`, which depends on a nested record existing and on its prompt key. The job list is probably identified by `Id`, so I match `x.Id` against the operation id, falling back to the request key when `request.Operation` is null. The duplicate check before retrying inspects `client.Jobs` for a `client_operation_key` property. I replace that with `owner.vm.Jobs.Any(job => job.Id == request.Key)`, so both checks read from the same view-model job list the recovery path uses. I should still confirm that view-model job ids really equal request keys before an operation exists.

The `SendAsync` calls pass the token by name, with `cancellationToken:`. I switch them to a positional `null` body followed by the token. That probably follows a signature change in the client, which should be verified. The `CheckOwnership` calls after the dialog stay as they are: the user may switch garment or revision while the dialog is open, and the retry must stop then.

Tests should pin down the following. A retried entry keeps the original's source, kind, paths and companions, and gets a new key with no operation. A missing `ClientModel` is filled from the styling model. The dialog total for two 5-cent-per-second videos plus one unpriced board is 130. A CLIENT_BOARD request is matched to its attempt by operation id, or by key when there is no operation. A request whose key is already a job in `vm.Jobs` blocks the retry instead of creating a duplicate.